The title screen's menu buttons have no automated coverage: nothing checks that tapping each one opens the right scene, and in some cases the right scene depends on whether the full version is unlocked. I want tests that pin this routing down so later changes to the title menu can't quietly break it.

Today the title tests cover the application start counter and the escape-to-quit prompt, but not where each button goes. The mapping I care about: btnArcade to StyleSelect, btnSettings to TitleSettings, and btnHowTo to TitleHowToTrial when not unlocked but TitleHowTo when unlocked. Then btnRecord to RecordAchievement and btnWallpaper to TitlePresent, which I check only with the full version unlocked. A parameterized Theory with one row per button and version state expresses this more compactly than six separate Facts.

Each case registers the scenes and loads Title. It then sets FullVersionUnlocked in SaveData.main.extraIntData to match the row. It also sets BestRecordInArcadeNormal to 3000, since the record path probably needs an existing record before it proceeds. The runner waits 40 frames so the title's intro settles and the buttons accept input, taps, waits 3 frames, then asserts Application.loadedLevelName. Whether the title reads the save flags after load rather than at load still needs a look, because the flags are set after LoadScene. No production code needs to change.